When a binder holds several copies of a repeating form such as W-2, each copy should produce its own IRSW2 element in the e-file, carrying that copy's own employer and wages. A reject that points at one copy's element should also trace back to that form and copy number. Without this, rejects on multi-W-2 returns can't be matched to the right entry.

The LorviLin tests already check that a reject lookup finds the binder entry for an e-file element, but only for single forms. What matters here is the repeating-segment flag on the destination slot, StandardMetadata.DataSlotSegmentAllowsMultiple. The schema sets it, but the binding pool file keeps only the Source and Destination strings. So a pool that is written out and read back loses the repeat information, and the copies of W2[n] probably fold into one IRSW2. I'll fix this at the storage level. XmlBindingPoolWriter will emit a Repeats attribute listing the 0-based segment indexes from GetCardinalityJuctionSegmentIndexes, and leave it off when there are none. The reader will split that attribute and set the flag on each of those segments. I prefer this to inferring repeats from the slot path, because the schema is the authority on what may repeat.

Tests need to pin down two things. First, a write/read round trip keeps the indexes (2 and 2 for the IRS1040 bindings). Second, an end-to-end e-file with three W2 copies gives three IRSW2 elements in order. The third copy has wages but no employer. The second IRSW2's WagesAmt must resolve to Form "W2" with FormCopy 2.